When a TlsSocket2 is closed while a TLS layer is active, the stream handed to SetOwnedStream is dropped without being disposed, so the underlying connection can stay open. Closing the socket should always dispose the owned stream, whether or not TLS is active.

Right now Close sets closed, takes the TlsHandshake out of connection and nulls the field. If a handshake exists, it calls tls.Abort() and then sets ownedStream to null. That means the later ownedStream.Dispose() only runs when no TLS layer existed. The doc comment on SetOwnedStream even describes this as intended. Abort tearing down the TLS layer probably doesn't release the owned stream, so that connection leaks. I'll keep Abort, stop nulling ownedStream in the TLS branch, and move the null assignment to after Dispose. That way the stream is disposed exactly once and Close stays idempotent.

I need to update the SetOwnedStream summary and the comment in Close to match the new behavior. Callers that relied on the stream surviving Close with TLS active still need a look, because they would now see it disposed, and so might a double dispose if Abort touches the same stream. A test should close a socket with both an active handshake and an owned stream, and check that the stream is disposed once. A second Close should not dispose it again.